Several handlers in the table style configuration form use local variable names that carry no meaning: the font wrapper is called sDBFont, the style dialogs are called sDBTableStyleSaveAs and sDBTableStyleLoad, the percentage-row test is called flag, and the back color index is called num. They make the font, save/load and back-color handlers harder to read and review. Rename these locals so each one says what it holds, and fix the doc comment that refers to num. Behaviour must stay exactly the same: same dialogs, same table entries edited, same refreshes.

The font handlers for the ND and MD cell content configs build an SDBFont around fontData[index], seed fontDialog with its font and color, and on OK call SetColor and SetFont on the wrapper before refreshing. SelectFont does the same seeding for a header but writes back through header.SetFont. The save-as and load handlers construct a dialog and show it, and the load handler reloads and refreshes on OK. SelectCellBackColor edits backColorData at a local fixed at 0. The percentage code shows checkBoxAdjustPercentages only when selectedIndex is 1 or 3. None of this is wrong in behaviour. The problem is only the naming: sDBFont, sDBTableStyleSaveAs and sDBTableStyleLoad just echo their type names, flag says nothing about what it tests, and num is a bare counter.

I plan to give each local a name that matches its role: font for the SDBFont wrapper, dialog for the two style dialogs, adjustable for the selected-row test, and index for the back color position. Calling the wrapper font makes the field reads look like font.font, which is a little awkward. But the wrapper is the thing holding font and color, and the dialog properties it feeds are named Font and Color, so it still reads better than an echo of the type. Calling both style dialogs dialog is fine because each lives in its own method.

In SelectCellBackColor the name index already appears elsewhere as a local in the ND and MD font handlers, but those are separate methods, so nothing collides. The doc comment above SelectCellBackColor mentions num by name, so it has to change to index. If it doesn't, it will point at a variable that no longer exists. I am keeping the odd logic around it exactly as it is: the local is still assigned 0, the check against -1 stays, and the comment still says the first entry is edited whatever row is selected. Only names change.

In the ND handler, the existing comment says changes made through SetColor and SetFont are expected to reach the table's entry. That depends on SDBFont wrapping the fontData element rather than copying it, which the rename does not touch. The comment in the percentage block about casting to SDBCellContentCfgDataCount also still holds, since only the boolean is renamed. Its three uses must all move to the new name together.

Nothing outside these methods should refer to these locals, because they are method-scoped. Still, I should check that no renamed local shadows a field or another local in the same scope. A field called font or dialog on the form would still compile, since locals take precedence, but it would be confusing. A quick look over the form's members will settle that.

Since this is a pure rename, a test should pin behaviour, not names. After choosing a font and color for an ND or MD row, fontData[index] should reflect both. Save-as should open its dialog, and load should trigger Reload only on OK. The back color handler should still write to backColorData[0] regardless of the selected row. The adjust-percentages checkbox should be visible for rows 1 and 3 and hidden otherwise. A clean build plus these checks confirms nothing moved.